Today the enhance result card is only checked on a hand-built object, not on the EnhanceEffect prefab the game actually spawns after an enhance. The depot enhance tests only confirm that the success or fail banner appears. We want those tests to also confirm that the card the real flow produces shows the right type icon and level digits on success, and no digits on failure.

The depot tests run a full enhance through the real enhance UI. Afterwards they look up the EnhanceEffect under enchanceRoot and assert only enhanceSuss.activeSelf, or enhanceFail.activeSelf for the failure case. The digit and type checks live in a visual test that builds its own card with everything hidden. That test says nothing about the prefab the enhance UI actually instantiates. I'm moving those checks onto the real card. On the success path, where whiteEnhanceLevel becomes 1, the card should show typeList[0] and not typeList[1]. It should show "EnhanceNum3" on valueList[0] with valueList[1] inactive. On the forced failure, only the fail card should show: enhanceFail active, enhanceSuss inactive, and valueList[0] inactive.

These assertions only mean something if the type and value children start hidden. The boot scene setup therefore also has to hide typeList and valueList, alongside the banners it already hides. Otherwise an icon or digit could appear active without SetEnhanceInfo ever touching it. With the self-built card gone, V3 becomes just the indent test, and the unused Hidden and NewEnhanceEffect helpers go with it. The tests should pin down the sprite name, the single visible digit, and that the failure card leaves the digit hidden.